The partner tests dismiss the material hint popup by calling its close handler directly. That skips the real close button, so a miswired or missing button would go unnoticed. The popup should be closed the way a player closes it, by tapping its close button, matching how the rest of each test drives the UI.

In the partner tests, the summon flow and the talent-level-up flow both end with a GetEquipMaterialHintWindow when materials run short. Today each call site reaches that window and calls OnClose() on it directly. Every other step already goes through GameSession.Tap with a named child, so only these two spots skip the UI path. A call to the handler passes even if the "closeButton" child is renamed, missing or not wired to close the window. I'll replace both calls with GameSession.Tap on the window and "closeButton". That is the same helper the tests already use for "partnerButton" and "upTalentLvButton".

The same direct-handler habit is spread across the other suites. EquipTests closes the same hint window the same way. MessageWindow and CostWindow confirms, and BuyDiamondWindow closes, are also called directly. I'll convert those in the same pass so the suites stay consistent. Those windows need their real child names, such as "ConfirmButton" and "CloseButton", or confirm and cancel helpers on GameSession. After this, the tests should fail if tapping the named button no longer dismisses the window. The asserts that follow, the unchanged slice amount and node.lv staying at 1, still need to hold.